The SQL Server binder still handles several constructs through one-off helper calls rather than the shared binding model. For a subquery used as a derived table with an explicit column list, such as `(SELECT ...) AS x(c1, c2)`, the listed names should be registered as derived columns of the alias, so references like `x.c1` can resolve against them. Option lists and the items of the block-statement source should bind as ordinary nodes. An object's dependency list should compare names in the same form the resolved infos use, so the object's own name is reliably left out.

Today a subquery-derived table first copies the inner query's output contexts into the alias info. It then passes each entry of the explicit column list to DeclareScopeItem with the derived table as owner. That makes the names scope items, not members of the alias. Column references through the alias then probably cannot find those names as columns of it. I want each entry added to the alias info itself as a ContextInfo with ResolvedKind.Name and ContextType.DerivedColumn. Lookups on the alias then see the declared names the same way they see real columns. I keep adding the inner query's contexts first, as it is done now.

The dependency query gets the declaring object's name from DeclaredName.FQN and compares it with each info's Name to drop self-references. I switch it to FullName2, the same name form the new DeclareObjectAndEnterScope overload in the base binder passes through FullyQualifiedName, so the comparison probably lines up with how infos are named. The third filter calls IsResolved on a ContextInfo. I make that check explicit as ResolvedAs != ResolvedKind.Unresolved. The result is built with an initializer that takes ReferenceTo's Name and the info's Type. ReferenceTo is still asserted non-null, so an info without a target would still fail here. That needs a look if resolved infos can lack one.

BindAonColumns and BindArvSource both call specialised helpers, BindOptionIdentifier and ResolveNameItem, the second with the block statement as context. Routing both through BindNode binds each item as an expression, like everything else. This fits the move in neighbouring code from per-call helper objects such as BatchBindingContext and ChildNameMatcher to direct code. Any other callers of the helpers I stop using need checking before those helpers go away.

Tests should pin down several things. A query selecting `x.c` from a derived table `(SELECT 1) AS x(c)` should have `c` resolve to a DerivedColumn info on the alias. A view's dependencies should list the tables and functions it references with the right types. That list should not include the view itself, and it should drop duplicates. Option lists and block-statement sources should bind their names without errors.